Several places in the code carry redundant casts. The XML loading of canvas elements casts each attribute to double twice, and other spots cast values already of the target type. This clutter makes the code harder to read and review. It should be removed without changing behaviour.

When the canvas elements are read from XML, each numeric attribute is written as (double)(double)element.Attribute(...). The inner cast uses XAttribute's explicit conversion to double, and the outer cast then converts a double to double, which does nothing. Height, Width, Top, Bottom, Right and Left all follow this pattern. A single (double) cast gives exactly the same value. It also behaves the same way on a missing or malformed attribute, because that conversion still runs. Name keeps its (string) cast, which is needed.

I'm doing the same cleanup elsewhere. The int-times-int sizes assigned to FOVCanvas.Width and Height convert to double implicitly anyway. The (int) casts on map.Y, map.X and combinedMap.Width probably sit on values that are already int, though I still need to confirm their declared types. I'm also dropping (int)0 in the metadata defaults and (float) on a float literal. There is nothing new to test. The existing loading and map-combining paths should give identical results, which a round-trip load of a saved canvas layout can confirm.